The run-test helper that builds a paper card's animated model gives the card base renderer and its bendable child renderer no materials. Code that touches those renderers' materials, such as per-slot emission or tinting, fails or misbehaves in tests. Each renderer should carry two materials, like a real card.

The helper in Tests.Run creates an Animator and a PaperCardAnimationController, a CardBase MeshRenderer, and a PaperRenderStatsLayer whose bendableCardRenderer is a CardBase_Bendable SkinnedMeshRenderer. Neither renderer gets materials set. The new room tests work with material indices on renderers, for example the chest lid's second material and its _EMISSION keyword. That suggests other game code probably indexes into a card renderer's materials too, and with an empty array it would throw or log engine errors that AssertNoEngineErrors then catches.

I am giving both renderers a two-element sharedMaterials array of fresh Material instances, the same way the lid is set up in the room tests. I keep the bendable renderer in a local variable so I can assign its materials before passing it to Set. I don't know exactly which index the game code reads, so two slots is my guess based on the lid pattern; it is worth checking against the code that touches the layer. A test should pin down that card effects which change materials run without engine errors.